The intern detail view gives no way to accept or reject an intern. Its command box offers only the cancel button, so a reviewer can open an intern whose status is still "not checked" but cannot act on it from there. The view should offer Accept and Reject for interns that are not checked yet, and no decision buttons once an intern has been handled.

The command area of InternDetail1 is built in its render tree: a "box-command" div that today holds only the AvCancelButton, and only when ShowCancelButton is set. The component already has Confirm and Reject handlers, and the page probably opens the accept or reject dialog from them. Nothing in the markup reaches those handlers, so the decision flow cannot be started from the detail view. I plan to add two AvButton components at the top of that div, before the cancel button. Accept uses Buttons.Accept, the Primary theme and a "bi-check" icon. Reject uses Buttons.Reject, the Danger theme and a "bi-x" icon. Each OnClick is wired through EventCallback.Factory.Create to the existing handler. ThemeTypeEnum lives in the Skin namespace, so that using has to be imported, and the Theme value is passed as a nullable to match the parameter type.

Both buttons are gated on DataItem.Status == InternStatusEnum.DontChecked. An intern that has already been accepted or rejected must not be decided a second time, and I would rather hide the buttons than show them disabled. The new sequence numbers must not clash with the cancel button's numbers. A test should render a DontChecked intern and find both buttons with the right classes, check that clicking each one reaches the page's dialog, and check that an intern in any other status shows neither button.